Opening a medical event from the events list should land on its detail page in read-only view state, matching other navigation points. Today the call leans on the view model builder's implicit default state and a fully qualified interface path that no longer fits where the builder is resolved.

Right now the list looks up the builder through ServiceLocator using the fully qualified SeltaVo.ViewModel.Interfaces.IViewModelBuilder. It then calls CreateInstance with only the event id, "medical_event__v" and the event's object_type__v, so the object state comes from whatever the builder assumes by default. The same builder interface is being referenced in several different ways across many view models. The aim is for every caller to use one resolution path and to state the intended state itself. I'll import SeltaVo.ConnectedMode, where the interface probably lives for these callers, and refer to it by its plain name. I'll also pass SeltaVo.Metadata.eObjectState.View explicitly. I'm fully qualifying eObjectState because this file probably doesn't import that namespace.

Passing View explicitly, rather than keeping the default, makes the read-only intent visible. It also protects this call if the default changes or goes away. It matches the sibling call sites: account suggestions, home page widgets and the sample inventory list pass View, and the edit paths pass Edit or eEdit. The id is still taken from mEvent.id just before the call, so it may already be the server id written back in UpdateForEventsAttendedList. A test should check that navigating from the list builds a "medical_event__v" context in View state with that current id and the event's object type. Other callers still using the old qualified name, or relying on the default state, still need a look.